When the guild defense boss ranking is requested, the server reply is decoded, but the ranking it contains is thrown away. The ranking screen then shows stale or empty data. A successful reply should become the current guild defense rank list, the same way GetDefenseRank's reply does.

Today RequestGuildDefenseBossRank sends the request with the model id and boss level and decodes the reply into tempmsg. When tempmsg is non-null, the only thing it does is set netmsg.State to NetOK. The decoded entries are never kept. The callback therefore reports success while GuildDefenseRankList still holds whatever was there before. That may be nothing, or it may be a different boss's ranking. The doc comment even says the array is not stored.

GetDefenseRank stores its result into GuildDefenseRankList. I'll follow that here so callers read from one list: clear the list, then AddRange from tempmsg. I clear it rather than only append, so that ranks from an earlier boss or level don't mix in. I won't assign a new list, because other code probably holds a reference to the existing one. That should be checked.

A null reply leaves the list untouched and the state not NetOK. I'll also update the summary comment. A test should check that a second request with fewer entries fully replaces the first request's entries.